ConvertFromTimestamp gives the wrong result when the timestamp string holds a decimal point and the machine runs under a culture such as German, where the comma is the decimal separator. Parsing should be the same whatever the thread's current culture is, because the timestamps come from an external system.

Today ConvertFromTimestamp calls Double.TryParse with only the string and the output value, so it uses the thread's current culture. Under de-DE the period is the group separator, not the decimal point. "1709296215250.25" then either fails, which returns StartUnixEpoch, or parses as a much larger number. The fix is to parse with CultureInfo.InvariantCulture. I also pass NumberStyles.Float | NumberStyles.AllowThousands explicitly, which matches the styles the plain overload uses for double. The only thing that changes is the culture, not which inputs are accepted. Non-numeric text such as "yesterday" should still fall back to the epoch.

For the test I take the existing timestamp test, switch Thread.CurrentThread.CurrentCulture to de-DE, and assert that "1709296215250.25" converts to the same time as "1709296215250". A quarter of a millisecond is probably lost when the value becomes a DateTime; the test expects equality. I restore the original culture in a finally block so other tests are not affected. ConvertToTimestamp may have the same culture issue and still needs a look.